The test classes either spell out `gravityBanana.My.MyProject.Forms.` each time they reach a form, or keep private copies of a `Forms` property and a `Key` helper. I want one shared way to reach forms and send keys, so tests read cleanly and stay consistent.

Right now InfoPageTests reaches the menu and the info page through the full path `gravityBanana.My.MyProject.Forms.fMenu` and `...infoPage`. MenuTests, ShopTests, MapTests, DuelTests, Level11Tests, DefendTests and SpentShotTests do the same. LevelTests, AchievementTests, MinigameScoreTests and ExtraBossTests avoid the long path only because each one declares its own private shared `Forms` property wrapping `gravityBanana.My.MyProject.Forms`, plus an identical `Key(form, handler, key)` that invokes a non-public handler with a `KeyEventArgs`.

The fix is to move `Forms` and that `Key` overload into one shared place next to `Raise` and `Fresh`, probably a helper module. Then every test can just write `Forms.fMenu` or `Forms.infoPage`, and the private copies go away. Keeping a property in each class would just repeat the duplication.

Some things still need a look. SpentShotTests already calls a two-argument `Key(f, Keys.Up)`, and DefendTests has its own `KeyDown`, so the shared three-argument `Key` must not clash with those. A bare `Forms` must also not be ambiguous with `System.Windows.Forms` in files that import it. No new test is needed. The existing tests, like the grid-button one here, should pass unchanged, which shows each call still reaches the same default form instances.